Calendar attachments in .olk14CalAttach files are lost or misnamed in two cases. The first is when the file begins with its part boundary at offset 0. The second is when the filename is made of several RFC 2047 encoded words in different charsets or encodings, such as a lowercase or Q-encoded Latin-1 word. In that case the decoded name drops characters. Both cases should yield the attachment with its correct name and content.

Today the attachment scanner keeps a boundary offset only when it lies past endPos. endPos starts at 0, so a marker at offset 0 is never kept. For a file that begins with the boundary, that drops the first part's position. Starting endPos at -1 keeps the strictly-rising check and still lets offset 0 in. For names, the code splits on "?=" and strips only the literal "=?UTF-8?B?" prefix. It then base64-decodes each piece as UTF-8. A Q-encoded word, a different charset, or "UTF8" spelled another way fails silently and is skipped.

I'd rather hand each piece that contains an encoded-word marker back to MimeKit's Rfc2047.DecodeText with its "?=" restored than add more prefix special cases. The piece is trimmed first. Bare pieces still go through the base64 UTF-8 path, and that path skips them if they are not base64. The test puts the boundary at offset 0 and uses a name made of a "UTF8" B-word plus an iso-8859-1 Q-word with an underscore and an E9 byte. It expects "agenda café.txt" and the content "1. budget".